The CRT support types (Progress, ModuleLoadException, ModuleUninitializer, LanguageSupport and others) sit under a namespace called just `b`. That name says nothing and makes the code and tests hard to read. References should use a name that says these are CRT implementation details.

Right now Module1 declares its init-progress fields (nativeInitProgress, perProcessInitProgress, perAppDomainInitProgress, vtablesInitProgress) as `b.Progress.State`. It throws `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`, registers unload handlers through `b.ModuleUninitializer`, and takes a `b.LanguageSupport*`. The LoadTests check that each progress field equals `b.Progress.State.Finished`. The one-letter qualifier is unclear and makes these references look wrong. I'll qualify every use with `CrtImplementationDetails` instead. That keeps the type names and enum members, Finished and NotStarted, the same, so behavior should not change.

The catch is that every file that qualifies with `b.` has to move in the same step, or the build breaks. That covers the declarations themselves, Module1, the tests, and probably other files I still need to check. The test stays the same in intent: after first use, all four progress fields read Finished, initializedNative is 1, and isBuilt holds. It now just spells out the clearer namespace.